The reports screen no longer lines up with what the sales repository returns for three reports: sales by payment method, detailed payments grouped by method, and best-selling products. Their results now seem to name their fields differently (for example Meio, Numero, ClienteNome, Descricao), so these cards no longer build. Each card should still produce its PDF with the same columns, totals and filter behaviour, because users generate them by just clicking "Gerar PDF".

In the report-building code, the results of VendaRepositorio.VendasPorFormaPagamento, PagamentosDetalhados and MaisVendidos are consumed as if they expose Forma, Total, Venda, Cliente and Produto. The filters (CasaFormaPagamento, CasaTexto), the sums, the GroupBy on Forma with its "(não informado)" fallback, and the accumulation loop all read those names. The repository now probably returns tuples with Meio, Qtd, Valor, Numero, Data, ClienteNome and Descricao, so those reads break. I could rename every use further down in each report, but that touches the grouping, totals and PDF row code in several places. Instead I'll put one Select right after each repository call that maps the new names back to the names the rest of the method already uses, and keep the Where filter after it. That way all later code stays as it is, and the payment filter and text filter still see the method and product name.

Edge cases: a blank payment method must still fall into the "(não informado)" group, and Qtd and Data pass through with the same names. Other callers of these repository methods probably need the same look. A test should generate every report card with its default filter over data marked with a unique tag and check that the tag appears in the payment and best-seller PDFs, with the totals coming from Valor.